Flame particles on the Elementalist's descend fire effect (and similar fire effects elsewhere) do not rise as intended. The engine rejects velocity-over-lifetime axes set in mixed curve modes, so the upward drift never shows. The flames should visibly rise in world space again.

The descend fire sets velocityOverLifetime in world space. It sets y as a random range between two constants built from ElementalistModel.descendFireRise, while x and z each get a single-constant MinMaxCurve of 0. That leaves x and z in Constant mode and y in TwoConstants mode. The engine does not accept velocity axes in mixed modes, so the rise is lost. My fix is to give x and z the two-argument form with both bounds at 0, which puts all three axes in TwoConstants mode. It still means zero sideways drift.

I don't want to collapse y to one constant instead, because the random spread in rise speed is the point of the effect. The same pattern shows up in the sword flames, the burning blade swing, and the several axe effects, including the skull's local-space flames, so they all need the same fix. Tests should check that the x and z modes are TwoConstants, so a future single-constant assignment cannot slip back in.